The activation dialog and the license view still call the native code-info wrapper by its old class name and still treat the DLL version as an integer. The wrapper has been renamed and its version call now returns text, so these forms no longer build against it. Loading a licence file, reading the camera and gateway limits, and showing the user code should keep working as before, through the renamed wrapper.

In this form, the licence-file handler reads the chosen file and calls S4SGenCodeInfo_DLL.GetVersionDll() into an int _DLLversion. It then calls GetGUID on the file text and, after writing the values, GetNumberCamera and GetNumberGateway with OPC_GUID. The user-code routine calls GetMACaddress and, when that is true, GetVlaueKey. The license view makes the same camera and gateway calls through RenbeTro.S4SGenCodeInfo_DLL. The wrapper is now named BRADATOGenCodeInfo_DLL, and GetVersionDll returns a string, so every call site has to follow. I could keep a small S4SGenCodeInfo_DLL class that forwards to the new one. That would leave two names for the same native entry points, so I would rather update the callers directly. In this file the name is unqualified. In the license view it stays qualified with RenbeTro.

_DLLversion becomes a string. Any later use that compares or formats it as a number still needs a look, and so does the rest of the project for leftover references. GetVlaueKey keeps its spelling because the wrapper exposes it under that name. Apart from the names, behaviour should stay the same. Both limits must be above zero to count as activated, and the dialog closes only on success. In the license view, only the camera count picks the display text. A test should check that the project builds against the renamed wrapper, and that the camera and gateway getters in the license view return what the wrapper reports for OPC_GUID.